The pre-workout webview view model has only a parameterless constructor, but its base class now requires its services through constructor injection. As a result the class no longer builds or resolves. It should receive the same services as its base and pass them through, so the DI container can construct it the same way it constructs the other webview view models.

Today PreWorkoutWebviewViewModel declares an empty parameterless constructor. The base class, BasePrePostWorkoutWebviewViewModel, probably no longer offers a default constructor and now takes its dependencies explicitly. Those dependencies are local settings, the Fenrevio API, feature flags, the failed-upload monitor, analytics, the messenger, the VelleNia service, the refresh service, the workout API, the webview data, URL-parameter and settings services, the workout-feature service and the current-console service. Because the subclass chains to nothing, it probably fails to compile. I give it a constructor with the same fourteen parameters in the same order and forward them unchanged to base. I also add the using directives those interface types need.

I could hide the arguments behind a locator call or some other indirection. I don't, because the other subclasses in this pass all forward explicitly, including DetailsViewModel, the onboarding view models, the launch screen and the HR zone chart. Passing everything straight through keeps dependency resolution to constructor injection alone. The subclass adds no state of its own, so it needs nothing beyond pass-through. Other derived classes of the same base still need a look to make sure they match. A test should confirm the container resolves PreWorkoutWebviewViewModel and that each injected service reaches the base unchanged.